The service test where the gateway drops a host edits the sample gateway file using short host keys like "H2". The sample's host keys are probably now in the w={GUID} form, so nothing gets removed. The test needs to drop the host that really exists.

The test removes the host by rewriting the sample file with plain string replacements. It turns the `<host key="H2"` element into `<removed key="H2"` and deletes the `<member key="H2"/>` element. It then waits until `PrxHost` has no row for `HostId` 0b3f0a52-…-a002 and expects three `PrxGroupMember` rows. `Replace` does nothing when the text is not found. If the sample now keys its hosts as "w={GUID}", as the other tests that use it suggest, neither edit applies. The file stays the same, so `WaitFor` never sees the row disappear.

I will write the full key, w={0b3f0a52-8a43-4a35-9a6e-2d2c54f1a002}, in all three places. That way the key matches the `HostId` checked afterwards. I could build it from the GUID with `ToString("B")`, but a literal makes it plain which text in the file is replaced. Both the host element and its membership must match. Otherwise the host disappears but the member count stays wrong.